When fetching mobile languages fails with an API error, the retries do not actually call the API again, so a temporary failure keeps failing. Each retry attempt should make a fresh request so transient errors can recover.

Right now the method calls apiEndPoint.GetMobilLanguage() once, stores the resulting task in apiTask, and then hands Polly a delegate that only awaits that same task. If the first request throws an ApiException, the WaitAndRetryAsync policy waits and runs the delegate again, but awaiting an already-faulted task just rethrows the same exception. The retry count and backoff taken from GlobalSettings.Instance.ServiceRetryCount therefore only add delay, and no new request is ever sent.

The fix is to start the request inside the delegate, so each execution creates a new task. I'll assign to apiTask inside the lambda rather than drop the variable, which keeps the change small. The endpoint selection by priorityType can stay outside, since it doesn't fail per request. A test should use a fake endpoint that throws ApiException once and then succeeds. It should check that GetMobilLanguage is called twice and that the successful response is returned.